The message factory can only rebuild messages by creating an empty instance and then calling Deserialize on it. Message types that read themselves in a constructor taking the version and a bit reader should be built that way, with the older pattern still working for every other type.

Today DeserializeObject looks up the registered Type for the message type and subtype. It calls Activator.CreateInstance(type, true) and aligns the reader. Then it calls message.Deserialize(version, reader). That forces every message to have a parameterless constructor and mutable state filled in afterwards. A type that wants to set its fields once, from the stream, has no way in.

I will look for an instance constructor, public or non-public, taking exactly (byte, IBitReader). If one exists, I invoke it after Align. If not, I fall back to the existing create-then-Deserialize path, so nothing already registered breaks. I prefer a constructor over a static factory because it keeps fields settable at construction. The lookup uses reflection on every call. I could cache it per type later if that matters. Alignment still happens before either path, as now. A round-trip test through SerializeObject and DeserializeObject for a registered message such as Trade should check that every field survives.